Two problems in the monitor's rule handling. Recent-history detection compares "dd.MM.yy" names as plain text, so day-first ordering misfires: "05.01.24" counts as older than a minimum of "20.12.23" and wrongly triggers no recheck. Names must be compared as real dates, with names that are not dates still handled as before. Also, when a rule fires, the journal item goes only to the form's own panel list. It should reach every monitor panel the shell currently reports, and firing should not fail if there are none.

IsRecentHistory does an invariant-culture string compare of the name against minHistoryName, and the doc comment says minHistoryName holds "dd.MM.yy" text. Text ordering puts the day first, so names are ordered by day, then month, then year. Any name from a later month or year with a smaller day number sorts before the minimum and is treated as old history. I'll parse both strings with DateTime.TryParseExact, using "dd.MM.yy" and CultureInfo.InvariantCulture, and compare the DateTime values. Only when either side fails to parse do I fall back to the existing string comparison. That keeps behaviour unchanged for names that aren't dates, and the >= boundary stays the same, so a name equal to the minimum is still recent. Parsing is exact: stray whitespace or a different separator drops to the fallback. Two-digit years are resolved by the invariant calendar's century rule, which should be fine for current dates.

In the notify path, the loop over this.panels calls AddItem on each MonitorPanel. Probably that field is not kept in sync with the panels the shell actually has open, so some panels miss alerts; I still need to check where it gets filled. I'll ask the shell provider, cast to the UI IAutoGRAPHShell, for GetMyPanels, filter with OfType<MonitorPanel>, and fall back to an empty array if the result is null, so the loop never throws. I also need to confirm System.Linq is already imported for OfType and ToArray.

Tests should cover: "05.01.24" counting as recent against "20.12.23"; equal dates returning true; non-date names matching the old string result. On the panel side, a rule firing should reach every monitor panel the shell reports and should not throw when GetMyPanels returns null.